The archive suggestion code no longer compiles against the updated suggestion-target type. The old categories it relies on, a default one, a favourite one and a folder one, are gone, and only a "suggested" and a "system" kind remain. The suggestion processor should work again against the new categories, and behave as before: clear old computed suggestions, keep fixed entries, label suggestions correctly, and promote a fixed entry when a better-scoring suggestion for the same target arrives.

In FindTargetsProcessor, three places branch on ArchiveSuggestionTargetType. First, removeExistingSuggestions collects the targets typed Default and removes them on the UI thread, so non-default entries survive. Second, when an incoming target outscores an existing one and the existing target is a Favorite, it is relabelled: it gets the Archive_Suggestions category, becomes Default and takes the new Reason. Third, the switch that sets CategoryName handles Default and Favorite separately. Default, Favorite and Folder have been replaced by Suggested and System, so all of this has to be mapped onto the new members.

The mapping I want is Default to Suggested and Favorite to System. Computed suggestions are what gets cleared and relabelled, and System stands for entries the user did not get from scoring. I will rename in place and leave the control flow alone, not restructure the switch, because the intent is unchanged. The predefined target in AssignmentViewModel, which used to be Folder, also becomes System. Its Suggestions.Add call now takes addMissingCategory instead of findNode.

One edge case needs a look. The predefined target enters with RelativeScore 100 and now has the System type. A scored suggestion for the same item that beats that score would therefore convert it into a plain suggestion, which did not happen while it was Folder. I need to confirm that this is acceptable, and I need to check whether the inner CategoryName switch under System handles Archive_PredefinedTarget. Tests should pin down three things: clearing removes only Suggested targets, a higher score turns a System target into Suggested with the new Reason, and each type gets the right category name.